Several member implementers in Fennelin.Primitives.Implementers build an object, store it in a local variable, and only then return or yield it. This adds noise without adding meaning. The code should return these objects directly, with no change to the generated output.

In this implementer, the default-value loop builds an InitializationMember with Condition set to the compilation symbol. It assigns it to a local called member and then yields it. The accessor getter does the same with an AccessorMember: it sets Doc, Modifiers, UpdateMember and the Helpers collection initializer, holds the result in accessor, and returns it a few lines later. Neither local is used again, so the object initializer can be yielded or returned directly. Object and collection initializers still run before the value leaves the method, so behaviour is unchanged.

Sibling implementers follow the same pattern. One of them sets Condition as a separate statement after construction, and that should fold into an initializer too, so the style is consistent across the namespace. Other implementers probably need the same look. No new behaviour is involved, so existing tests on the generated code should pass unchanged. What they must pin down is that conditions, docs and helpers still appear in the output.